Several test classes each carry their own copies of the same setup code: a helper that places a child object, one that builds and registers a network prefab, one that hosts a player with the start's character, one that adds a further local player, and a constructor that clears the platform instance's quitting flag after an earlier test's teardown. The driving tests are one of them. The copies drift and are easy to get subtly wrong. The driving tests should use the shared test base for all of this, with no change in what any of them checks.

The driving tests build their world with private helpers. The constructor uses reflection to set PlatformInstance's static bApplicationQuitting back to false, because the previous test's world reset destroys the platform instance and leaves the flag set. Without that reset, new local players would not get mapped to Rewired players. Child makes a positioned child transform. Driver registers the start's prefabs, hosts a player with the given money, spawns the PlayerCharacter prefab loaded from Resources and steps 30 frames. SecondPlayer builds an inactive PlayerController with PlayerControllerEmployment, activates it and sets its local player id. Prefab builds a vehicle inside an inactive holder, adds it as a resource under its asset id and registers it with the network manager.

Almost all of this is duplicated elsewhere. The living-world tests have their own Child and a RegisteredPrefab whose body matches Prefab, and they spawn the character the same way Driver does. The minigame tests repeat both the quitting-flag constructor and Child, and they build money rewards by hand. The base class is growing shared versions of these: Child with an optional local position, RegisteredPrefab, MoneyReward, and a hosted player that comes with its character and further local players. So the driving tests should stop keeping their own copies.

I'll delete the constructor and the four helpers. Every call to Prefab becomes RegisteredPrefab, which does the same thing under the name the living-world tests already use. Every Driver call becomes HostPlayerWithCharacter, keeping the money argument in the paint shop test. SecondPlayer becomes LocalPlayer with the same ids, 1 and 2. Spawn, BuildCar, Seats, Enter and Trigger stay here because they are specific to vehicles. With no reflection left in this file, I can drop its System.Reflection import.

The risky part is the quitting flag. The passenger test depends on the extra local players getting their Rewired players, and that only happens if bApplicationQuitting is false when they are created. Once the constructor goes, the shared setup has to clear the flag. Since the minigame tests are dropping the same constructor, it probably moves into the base's per-test setup or into the local-player helper, but I need to confirm that before I rely on it. I also need to check that HostPlayerWithCharacter still registers the start's prefabs before spawning the character, and that it waits about as long as Driver did. The tests step the engine right after, and the boat, plane and helicopter tests read forces within a few frames, so a shorter settle could shift the numbers. I should also check that LocalPlayer sets up a player the way SecondPlayer did, including the employment component and the local id being set after a frame.

Child in the base takes an optional position, but every caller here passes one, so behaviour stays the same. RegisteredPrefab keeps the inactive holder. That matters because the dentable and paintable prefabs are modified after registration, and the parked-car test instantiates the prefab directly.

No new assertions are needed. The existing driving tests are what pins the change down: entering and driving, exiting and braking, the phone box, the limit spawner, dents, the repair and paint shops, the boat, plane, helicopter, sleeping vehicles, passengers and horn cases should all pass exactly as before. The passenger test in particular checks the flag handling. I want to run the driving, minigame and living-world tests together in one process, in more than one order, so that a world reset in an earlier test would expose a missing flag reset.